The luck-roll hook uses opaque local names such as `num`, `num2` and `component`, and it carries a redundant float cast on the exponent. That makes the chance math hard to read and review against the comment that explains how luck works. Please rename these locals to say what they hold and tidy the expression, with no change to roll behaviour or to when `wasLucky` is set.

The method takes the ceiling of the absolute value of `luck`. That count gives n+1 attempts, so the success threshold is 1 − (1 − p)^(n+1), with p clamped to the range 0 to 100 and divided by 100. A single roll in [0,1] is compared against that threshold. If the same roll is also at or below the clamped base chance alone, and there is an origin master, the body's `wasLucky` flag is set. The logic is correct. The trouble is that `num` is really the number of luck rolls, `num2` is the roll, and `component` is the `CharacterBody`, so a reader has to work that out each time.

I'll rename these to `luckRolls`, `roll` and `body`. I'll also drop the `(float)` cast on `num + 1`, because the int promotes implicitly to Mathf.Pow's float parameter and gives the same value. I am not restructuring the clamps or the comparisons, so every bound and the `<=` tests stay as they are. This is behaviour-neutral. A test should check that, for a fixed random seed, the outcome and the `wasLucky` result match the current code at luck 0, positive luck, negative luck, and percentChance at 0 and 100.